When the dungeon test menu starts a quest, its floor's random encounter should open the simple placeholder battle, not the full battle. After that battle wins on its own, play should come back to the same floor with the party panel showing again. This lets the dungeon flow be checked quickly, without fighting a real battle.

The debug menu has a DungeonTest button that opens a quest list and a Start button. Picking the second quest, "The Monster Den", puts the player on dgnB1. Taking one step there starts that quest's first encounter. With debug level 4 set by the quest picker, the encounter should load BTLScene, whose DmyBtl declares a win after about a second. It should not load BattleCalcMain, which the real encounters on dgn01 use. I probably need to check where the encounter code reads the debug level and chooses the scene. I also need to make sure that returning from BTLScene restores the floor and the status canvas.

I'll add a tools test that runs this path. It clicks the menu, picks Item1, starts, holds RightArrow to step forward (north under the rotated keys), waits, then dumps. The test asserts that BTLScene appears and BattleCalcMain never does. After the battle it checks that dgnB1 is back and that front0's TextName is present, which shows the party panel came back.